This file has picked up some awkward leftovers. Several methods build their return value in a local called `__return`, which is odd to read and looks like a reserved or generated name rather than something a person would write. In the price calculation code, the `decimal` locals that feed `decimal.TryParse` are first set to 0 and then overwritten right away. That makes it look as if the 0 default comes from the assignment rather than from TryParse. I want this cleaned up so the code reads naturally and states its real behaviour, with no change to what any method returns.

Right now the method that returns the keys of `IPList` as an array, and the two methods that parse an XML reply into a `DataSet`, each keep their result in a local named `__return`. In the reply parsers this local starts as "" in one method and as "成功" in the other. If `Tables[0]` has an "error" column it takes that value from row 0, and otherwise it takes "STATUS". The name says nothing about the value and reads like a placeholder, so I will rename it to `result` in all three places. The initial values, the branching and the return stay exactly as they are.

In two places that compute a product from `realPrice`, `TotalOTQTY` and `cntsize`, each decimal is declared, assigned 0, and then passed as an `out` argument to `decimal.TryParse`. An `out` parameter has to be assigned by the callee, and TryParse sets it to 0 when parsing fails. So the explicit `= 0` is a dead store, and the comments near it already rely on TryParse leaving 0. I will drop the assignments and keep the bare declarations. I chose this over folding everything into inline `out decimal` declarations because that would reshape the surrounding lines more than this cleanup needs, and it depends on the language version the project targets, which I would still have to check.

The edge case I have to be careful with is any read of one of these decimals before its TryParse call. Once the initializer is gone, the compiler would reject that as a read of an unassigned local, so a clean build confirms the change is safe. In the second block the TryParse calls come directly after the declarations. In the first block there is a comment between them, and I need to confirm nothing else sits there. The rename is purely local: `__return` is never a field or parameter, so no other file changes with it.

Behaviour must stay identical, so tests should pin down the existing outputs. For the reply parsers: a reply whose first table has an "error" column returns that value, and one without it returns STATUS. With no table at all, the one method returns "" and the other returns "成功". The method that copies the keys of `IPList` should still return every key. For the price rows, non-numeric or empty `realPrice`, `TotalOTQTY` or `cntsize` should still make the product come out as "0".